The city test suite covers building bars and upgrades, but not the hospital, private-soldier camp or resource-supply flows. Nothing checks that opening the hospital waits for the server's list of wounded soldiers and shows only those in hospital. Nothing checks that firing wounded sends the chosen count and reports what is left. Nothing checks that the private camp shows its reserve against the cap and lists hideable troops up to the allowed level. Nothing checks that resource supply lists the packs for each tab. Regressions in these window flows would go unnoticed, so each needs a test.

The test class already has helpers I can lean on: Fresh to reset state, Building to make a building payload, Frames to pump updates, Text to read a label, Use to register a table, and the Play helpers for delivering server messages, clicking and inspecting windows. The existing tests drive building bars and timers through notifications, and I want the same style for four more flows. Each test is a notification or click, a server reply delivered through Play.Deliver, and then a check of what the window shows.

For the hospital, the flow is the "yiliao" notification on a Hospital building. The window should not appear until the HospitalSoldierResp arrives, so I assert "MedicalTent Panel" is absent after the first frames. That pins down the request-then-open order. The reply includes a FLAG-state entry for soldier 101 beside the HOSPITAL ones, and the rows arrive out of order, 102 before 101. I expect exactly soldier101 then soldier102. That checks that non-hospital states are filtered and that rows come out in ascending order. I'm inferring the ordering from how the window is probably built, so it needs a look when I run it. Soldiers need a CureNeedItem, so a small Soldier helper builds a SoldierPB with a food cost. I count only children named ItemSoldierClone so the row template isn't counted.

For firing wounded, I open the window with a MedicalTentFireVO of 20 and click the add button once, which should show "1". Then I listen for "fire_hurt_soldier_resp" and deliver a DemobilizedSoldiersResp. The heard body should carry 19, which is 20 minus 1, and the "FireHurtSoldier Panel" should be gone. The listener goes in try/finally with Play.Forget so it doesn't leak into other tests.

The private camp needs PvtSoldierMgr.Instance.ST pointed at the registered SoldierTable, because the manager probably holds its own reference. I push city soldiers for three marching soldiers at levels 1, 2 and 5. The "jinru" notification on a WonderLand building, followed by a PrivateSoldierInfoResp with max_grade 3 and max_amt 100, should show "0/100". The hide button should then list only the two troops at or below level 3. The grid also keeps its template, hence three children. That comment matters, since the count otherwise looks wrong.

For resource supply, I load four items, three food and one wood, but own only 801, 803 and 804. Food should list two rows, leaving out 802. That reflects the "in the bag, or on sale" rule: 802 is neither owned nor presumably sold. If a shop table later lists it, the count changes, so I keep shop data out of this test. Clicking the wood tab should leave the single wood1 row. I read rows through the LoopTool item list rather than scene children, since the loop recycles cells.

Only the test file changes. The window paths and message names need checking against the prefabs when the tests first run, and the assertions should pin behaviour, not layout beyond the labels I read.